The linked-items (damage item) screen in the inventory module breaks in several situations. When the unit-packet lookup for an item returns nothing, the screen throws a null reference instead of leaving the unit combos empty. Saving a linked item goes ahead even when the item number or name fields show a validation error. The store-reference name check for the damage store runs when the store-references feature is switched off, and crashes when no reference is selected. The screen should tolerate missing data and block only saves that are actually invalid.

Right now the completed handler for the unit-packet call takes Reval.Val straight into a local tmp and goes on to use it in the SP1_ITM, SP1_ITM_DAMAGE, TXT_ITM and TXT_ITM_DAMAGE branches. If the service returns no result, or a result whose Val is null, this dereferences null. Separately, the blocks that fill sp1cmbUnitId and sp1cmbUnitIdDamage set SelectedValue from tmp.UnitId1 and tmp.UnitId2 with no check. So an item with no unit packet brings the screen down.

I want two layers of protection. In the completed handler I read tmp as null when either Reval or Reval.Val is null, and I return early, before any combo is touched. In the combo-filling code I set SelectedValue to tmp's unit id when tmp is present, and to 0m otherwise. I cast the present case to object so both branches of the conditional have the same type. I keep the per-site guard even though the handler now returns early, because those blocks may be reached through other paths; that still needs a look. The 0m default probably matches no combo entry, so the combo shows nothing selected, which is what I want.

In the add-linked-item method, RaiseValidationError is already called on txtItmNum, txtItmNameA, sp1txtItmNum and sp1txtItmNameA, but nothing acts on the result, so a Clctd_Itm_Unit_Stor gets built anyway. The obvious idea is to ask the validation summary whether it has errors. That does not work here: the summary sits in the button bar, outside these fields' parents, so it never sees their errors. I check Validation.GetHasError on each of the four fields directly and return if any of them fails. I'll leave a short comment saying why, so nobody later replaces it with a summary check.

The damage-store reference check casts cmbInvStorRefIdDamage.SelectedItem to ListOfCombo and demands that NameA or NameE be filled. That check only makes sense when the ActiveStoreReferencesLinkedItemCollections special setting equals 1. When nothing is selected, the cast gives null and reading NameA throws. I make the check run only when the setting is 1 and SelectedItem is not null. That way installations without the feature are no longer blocked, and an empty combo does not crash. Whether an empty reference should be blocked when the feature is on is a separate question; I'm not changing that here.

Tests should cover four things. First, a null Reval and a Reval with a null Val each leave the screen quiet, with no exception and the combos untouched. Second, with a valid tmp, the unit combos select UnitId1 and UnitId2. Third, an invalid item number or name on either field pair stops the save. Fourth, the damage reference alert appears only when the setting is 1, an item is selected, and both of its names are empty.